When a model is requested without a complexity level and a cached copy of the target file already exists, writing the freshly received model stream fails instead of replacing the cache. The new model should overwrite the cached file whether or not a complexity is given.

Right now, when modelStream has content, the code deletes targetFile only if complexity is non-null and the file exists. It then opens a FileStream with FileMode.CreateNew. When complexity is null and a cached copy is present, CreateNew throws. The existing comment says the catch then deletes that copy and rethrows. So the caller gets an exception on the first attempt and only succeeds on a retry. Relying on the exception path to clear the cache is fragile and surfaces a failure that never needed to happen.

The simplest fix is to drop the complexity condition and always delete an existing targetFile before CreateNew. I'm keeping CreateNew rather than switching to Create or Truncate. Deleting first keeps the intent explicit, and CreateNew will still catch an unexpected race. I'll update the comment to match.

The catch block probably stays as cleanup for real write failures, but it still needs a look. A test should cover the null-complexity case with an existing cached file. It should confirm the call succeeds on the first attempt and the file holds the new content.